When a control panel launches a console, it passes on the arguments it was started with by joining them with spaces. A system file path that contains a blank then gets split apart, so the launched console reads the wrong arguments. Such paths should be handed on whole.

Today the CM form manager's control panel getter joins Environment.GetCommandLineArgs() with spaces, skipping the program name, and passes that string to ConnectToServer. Any argument holding a blank, such as "/tmp/my sys.txt", comes out as two words. The console side reads those as two separate arguments. The ConsoleArguments property used by the panel's connection is a settable string, so whoever sets it probably builds it the same way. I want one static helper on Connection that takes the full command line with the program first. It drops the program, wraps any argument containing a space in double quotes, and joins the rest.

Both the CM getter and the ConsoleArguments property should call that helper. The property then becomes get-only, and anything that still sets it needs a look. The helper guards against an empty array with Math.Max, so a command line with nothing after the program gives an empty string. It does not escape embedded quotes. The tests should pin the quoting of the spaced path beside an unquoted CM1=CM#C04, and that the console button's ConsoleArgs match the helper's output.